The controller behind the filter edit form has no way to ask for the properties, and their selectable values, that a filterable record's filter can use. It should get them through an injectable filter service, so that this source can be swapped out and the controller tested on its own.

The controller keeps a FilterEditForm in fFilterEditForm, but it has no dependency that answers which filter properties and values apply to a given IFilterable. A new IFilterService interface in the BusinessLayer.Basic namespace, already imported here, does that through GetFilterItems. I plan to give the controller a get-only IFilterService FilterService property rather than reaching for a static helper or building the service inline. Get-only means it can only be set in a constructor or initializer of this class, and not reassigned after that. I also plan to alias Fentavex.TypicalManager.Guard as ParameterCheck so the incoming service can be checked for null where it is assigned.

Whoever builds this controller will probably need to pass in an IFilterService, so those call sites need a look. The place that assigns FilterService and runs the null check also still has to be written. A test should confirm three things: that building the controller without a service fails right away, that the service it is given is the one exposed, and that later filter work asks this service and not some other source.